Undo and Redo on the document check the history's stacks themselves before stepping. That repeats the emptiness check the history already makes, and the history's own Undo and Redo are near-copies of each other. I want the history to report whether a step actually happened, so callers never need to look at its stacks.

Right now the document's UnDo and ReDo read History.UndoStack.Count and History.RedoStack.Count. They return early when a stack is empty, then call History.Undo or History.Redo, and those methods repeat the same empty check. OnHistoryChanged marks the document changed and refreshes ActiveExpansionView by hand, with a null check. Inside History, Undo and Redo differ only in which stack they pop from and which stack gets the reverse memento. I could keep the count checks in the document, but then the document keeps depending on the history's internals. A better fix is for Undo and Redo to return a bool. Both can then share one private helper that takes a source list and a target list. Going from void to bool should not break calls that ignore the result, but other callers still need a look.

For the refresh, I'll call the document's existing RefreshView instead of repeating the view lookup. It probably does the same null check, but I need to confirm that. Edge cases to keep in mind: a memento whose PerformUndo returns null still counts as a step. It sets IsDirty and returns true, so the document still marks itself changed and refreshes. Tests should cover three things. On an empty stack, Undo and Redo return false and nothing is marked changed. After an undo, the reverse memento lands on the redo stack, and a redo puts the memento its undo returns on the undo stack. A null reverse adds nothing to the other stack but still reports true.